The trunk frequency form scans the global trunk frequency table with a hard-coded upper bound of 6000. If the table's capacity changes, this form silently misses entries or reads out of range. It should follow the table's real limit, and other editors are being brought into line the same way.

ApplyTrunkFreq walks Module1.strTrunkFreq from index 1 to 6000 in two loops, the second running once for each row of grdTrunkFreq. The first pass compares column 2 against the current group's ID in varSite[intCurrentSys, intCurrentGroup, 0, 10]. The second pass looks for empty slots so it can store rows from grdTrunkFreq. The literal 6000 stands in for the table's capacity. If someone resizes strTrunkFreq and forgets this form, the loop either ignores the new slots or runs past the end. The system editor has the same problem with 277, 700 and 62 for groups, systems and fields, and it is getting the same treatment.

I will replace both bounds with Module1.MaxTrunkFreq and keep the inclusive comparison, so the range stays 1..MaxTrunkFreq. That means the array needs to be declared with at least MaxTrunkFreq + 1 rows, and I need to check that the declaration in Module1 uses the same constant. I should also search for any other loops over strTrunkFreq that still use 6000. A test should confirm that entries in the last slot are matched and filled, and that nothing past it is touched.